In the zoomable image control, releasing a pan or pinch that goes past the image edge makes the picture jump to the wrong place. The snap-back animation heads for the correct edge, but the image ends up at the positive bound on both axes. On the left or top side, that is the opposite edge. Double-tapping during a running timer can also misbehave. After a gesture, the image should settle at the nearest valid position on each axis.

The reset routines compute half-extents x and y from the current scale and the image's actual size. They then clamp the translation into [-x, x] on each axis, setting rest_x_t.To (or rest_x_tImage.To) and its Y counterparts to the clamped target. That part is fine. The bug is in the branch taken when any bound is exceeded. It starts the storyboard and then writes transform.TranslateX = x and TranslateY = y directly, which is always the positive bound. An existing comment even admits this. Whenever the content overshoots toward the negative side, the final value disagrees with the animation's target and the image lands on the far edge.

The simplest consistent fix is to assign the same clamped value the animation uses: rest_x_t.To.Value and rest_y_t.To.Value, or the rest_x_tImage/rest_y_tImage pair in the routine that starts rest_tImage. This keeps one source of truth instead of recomputing a sign. The same correction is needed in all three places: the two routines that start rest_t (one writing transform, the other transformImage) and the one that starts rest_tImage (writing transform). The stale comment goes too. To may not be assigned on some path before this branch, so I should confirm it is always set so .Value cannot throw. Separately, I'll stop the timer at the start of the double-tap handler so a pending tick doesn't fight the zoom toggle. A test should overshoot left and top, then check that the translation ends at -x and -y.